Syncing the storage model from the database misbehaves in three ways. Columns whose names differ only in letter case from the existing storage properties are not picked up for replacement. Removing an entity set whose entity type is already missing crashes with a null reference. And when a storage member is dropped, associations pointing into the entity through that member as a primary key stay behind, leaving dangling references. The sync should tolerate all three and leave a consistent model.

Right now the replace step builds `replaceCols` with a LINQ `join` on `smp.Name equals column.ColName`. That is an exact, case-sensitive equality join, so a database column like "CustomerID" never matches a storage property named "CustomerId" and never gets replaced. A join can't take a custom comparer in query syntax, so I'll switch to a cross `from ... from ... where` using `Equals` with `StringComparison.InvariantCultureIgnoreCase`. It's quadratic, but the column lists per table are small. If a name matches more than one property ignoring case, the column can now come out more than once, which probably deserves a look.

In the entity-set removal branch, `set.Remove()` and the log line both dereference `set`. When the entity set has no matching entity type, that throws and stops the whole sync. I'll guard the remove and have the log fall back to an empty string for the type name.

For orphaned members, only `ses.AssociationsFrom` is checked, on `Item1` of each key pair, so outgoing foreign-key associations are cleaned up. Incoming associations whose primary key side (`Item2`) uses the member are left behind. I'll concatenate the matching `AssociationsTo` entries and apply `Distinct` so a self-referencing association isn't removed twice. Tests should cover a case-differing column name, an entity set with no type, and an incoming association on a removed key member.